The COM interop declarations for the MotoSimEG_VRC types spell their attribute arguments as raw numbers with explicit short casts, such as ClassInterface((short)0) and TypeLibType((short)2). Some places instead cast an enum to a short, and TypeLibFunc is written with bare integers. A reader cannot tell what these flags mean without looking up the values, and the style differs from file to file. I want these attributes written with the named enum values where one clearly applies, and the needless casts dropped. COM behaviour and the metadata each type reports must stay exactly the same.

Right now every ClassInterfaceAttribute and TypeLibTypeAttribute in this file, except the sink helper's ClassInterfaceAttribute, goes through the constructor overload that takes a short. IAppEvents_SinkHelper even casts TypeLibTypeFlags.FHidden down to Int16 only to pass it in. Both attributes also have overloads that take the enum (ClassInterfaceType, TypeLibTypeFlags), so the cast serves no purpose. The single values map directly: 0 is ClassInterfaceType.None, and 2 is TypeLibTypeFlags.FCanCreate. For ApplicationClass and CellClass I pass those names and drop the casts. The sink helper gets FHidden passed as is. In the other interop files, TypeLibFunc(1) becomes TypeLibFuncFlags.FRestricted on the enumerator members, and the hex DispIds become decimal to match the rest.

The 4288 on IAlarm, IAppEvents, IApplication and the other interfaces is a combination of several flags. I could spell it as an OR of TypeLibTypeFlags members. But then I have to be sure the combination is exactly right, and it makes every interface header much longer. So I keep the literal and only drop the cast. A constant 4288 fits in a short, so it binds to the short overload as before. An int literal other than 0 does not convert implicitly to the enum, so the call is not ambiguous.

The bare ClassInterfaceType and TypeLibTypeFlags names need System.Runtime.InteropServices in scope. The file probably imports it already, since ComImport and Guid appear without qualification, but I'll confirm it compiles. The key point is that this is purely cosmetic. Switching constructor overloads must not change the Value each attribute reports. A test should reflect over ApplicationClass, CellClass, IAppEvents_SinkHelper and the interfaces, and check that ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value match the old numbers: 0, 2, 16, 4288 and 1. It should also check that the DispIds 16 to 19 on IController are unchanged.